In the price grid, the "Chg", "Prior Settle" and "Prelim Settle" columns decide whether to show a value by checking the wrong price field. As a result a value can show when its field is unavailable, or stay blank when it is available. Each column's visibility should follow the field it actually displays.

Each column in this view is built with a ColumnBuilder and has a WithCondition guard that calls PriceFieldCondition with a PriceFields flag. For three columns that flag does not match the property the column reads. "Chg" reads p.Change but is gated on PriceFields.Close. "Prior Settle" reads p.Settlement but is gated on PriceFields.OfficialSettlement. "Prelim Settle" reads p.PendingSettlement but is gated on PriceFields.Settlement. So a cell appears or stays blank according to whether some other field is present. That is probably a copy-paste slip. The fix is to gate each column on the flag for the value it reads: Change, Settlement and PendingSettlement. I keep each column's label and property as they are.

The other columns in the file should be checked for the same mismatch. PriceFields also needs a look: it must define Change and PendingSettlement. Whatever sets those flags on IPrice must set them too, otherwise the columns never show.

A useful test builds an IPrice that has only one of these fields flagged. It should confirm that only the matching column shows a value. For example, flagging only Settlement should fill "Prior Settle" and leave "Prelim Settle" blank.